When the payment form takes the path that is not the first branch, the amount, currency, email, cardholder name and card details go somewhere other than where the SumUp code generation reads them. That payment type then runs with empty or stale values. Both payment types should hand the same values to the same place before the code is generated.

Right now the first branch of the If fills SumUpIntegrationMethods with the amount, currency, email, name, card number, expiry month and year, and CVV. The Else branch assigns the same fields, but to SumUpSharedComponent. The comment that follows the block says that for both payment types these are the values SumUpIntegrationMethods holds when GenerateCode runs. For the Else path that is false today, so GenerateCode would see whatever SumUpIntegrationMethods held before, probably nothing or the previous transaction's card.

The fix I want is for the Else branch to write to SumUpIntegrationMethods, with the same values it already uses: "USD", the fixed email, the name built from firstname and lastname, and the trimmed text boxes. I am not trying to sync the two holders or have GenerateCode read from both, since a single source is easier to follow. The same comment also says the name comes from txtFullName, so I need to check how firstname and lastname are set. I also need to find anything else that still reads SumUpSharedComponent. That is probably tied to the shared code being moved, as the PosFromTxt call being qualified with POSDataAccess.SharedModule suggests. A test should drive the Else path and assert that SumUpIntegrationMethods holds this transaction's amount and card fields.